In the calibration screen, recording a cant side or the gauge value while the sensor shows no reading still writes a constant. If one side's reading is missing, for example because the cant was out of range, a wrong cant constant results. Pressing record for the gauge before any reading arrives does the same. Nothing should be recorded until a real reading exists, so that the existing constants are kept.

Today `MerLeftSklon_Click` copies `txCalibCantSensor.Text` into `PrSklonL` and then computes the mean if `PrSklonP` is non-empty. `MerRightSklon_Click` mirrors this. Neither handler checks that the side it just recorded actually holds a value. If the sensor box is blank, which is probably what happens when a frame carries the out-of-range cant, the mean is still computed from an empty string. `numCalibConstCant` then gets a bogus half of the other side. `btRecordTR_Click` always assigns `GetDouble(txCaliblGaugeSensor.Text)` to `numCalibConstGauge`. The comment says that control accepts whole numbers from 1 to 4096, so an empty reading is probably either rejected or replaced with something meaningless.

The simplest fix is to require both `PrSklonL` and `PrSklonP` to be non-empty in each cant handler. I'll keep the handlers symmetric rather than only checking the freshly written side. I'll also guard the gauge assignment on a non-empty sensor text. Both handlers still send `$;J;` either way. A test should record the right side from a valid frame, then feed an out-of-range cant frame and record the left side. It should assert that `numCalibConstCant` stays 0, then press record for the gauge with no reading and check that `numCalibConstGauge` keeps its previous value.